Several spots in the templating code wrap values in casts that add nothing, because the values already have the target type. This is noise, and it hides what the code means. We want these cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the IndexEntry constructor, the owning document is taken as `(System.Xml.Linq.XDocument)element.Document`. `XElement.Document` is already typed as `XDocument`, so the cast does nothing. The same holds in `IndexEntry.Create`: `XAttribute.Value` is already a `string`, so casting it before passing it to `RangeReference.Parse` is pointless. I am dropping both casts. The comment about capturing the document while the element is still attached stays, because the timing it describes does not change. The attribute name comes from `StringTable.jbq(4474)`, which I leave alone.

The same cleanup belongs in `PartDocument`, where the result of `PackageHelper.LoadDocument` is cast to `XDocument`. I still need to confirm that this helper already returns `XDocument`; otherwise removing the cast will not compile. The riskier spot is the entry filter that compares `(object)entry.Document` with `(object)document`. The comment there says this must be a reference comparison. The casts can only go if `XDocument` defines no `==` overload, which I believe it does not, so plain `!=` is probably still reference equality. A test should pin this down. Two entries from different sheets should share a part but hold distinct document instances, and the filter should still skip the one whose document is a different instance.